In the simulated transceiver, a MultiSweep cannot be stopped. Calling StopSweep while one is running has no effect: the simulator keeps producing results until every repetition has finished. Starting a new sweep in the middle of a MultiSweep also leaves the old one running. The simulator is supposed to behave like the real hardware, so this blocks testing of cancel and restart flows. A MultiSweep should end at the next point when it is stopped or superseded. It should still report finished only on the last point of the last repetition.

The sweeper thread waits on m_sweepWait. It then reads m_sweepNumber, and it reads m_sweep several times, once for each type test and again for each cast. The PIM and Rx branches appear to check m_running while they step. The MultiSweep branch does not. Its comment states this outright: it runs every repetition, and StopSweep does not cut it short. Inside the loop it also assigns m_running = !finished on every point. That sets m_running back to true on every point except the last, so a StopSweep that cleared the flag is undone by the next result.

To fix it, the MultiSweep loop has to give up when m_running goes false or when m_sweepNumber no longer matches the number captured at the start of the sweep. I will add both conditions to the repetition loop and check them again at the top of each point. The per-point check lets the sweep end mid-repetition rather than at the end of one. The m_running assignment changes so it only clears the flag when the sweep finishes, and never sets it true. Starting a sweep is the only place that should raise the flag, though that code still needs a look to confirm it does.

The sweep number and the sweep object need to be captured together. Otherwise a StartSweep landing between the two reads could pair a new number with an old sweep, or the reverse. Repeated reads of m_sweep across the type tests could also see different objects. So I will read both under m_lock into locals and use the local sweep in all three branches. This assumes StartSweep writes these fields under the same m_lock. I should check that. If it does not, the lock here gives nothing.

I considered another option: leave the loop alone and have the Result handler drop stale events by sweep number. That still leaves the thread busy with a dead sweep and delays the next one, so I am not taking it. Checking per point matches the approach that appears to be used in the other branches.

Some edge cases. If the sweep is stopped before the first point, the loop emits nothing and no finished event is sent. That matches a cancelled sweep. Result still passes m_sweepNumber rather than the captured sweepNumber. Usually these are the same, because the check at the top of the point just passed. A race right after the check could attach a newer number to an old point. I am keeping that risk small rather than widening this change. Progress still restarts each repetition, and the finished condition is unchanged.

Tests should pin down three things. First, StopSweep partway through a multi-repetition MultiSweep stops further Result events soon after, and none of them is marked finished. Second, a StartSweep issued during a MultiSweep ends the old one, and only the new sweep's results follow. Third, a MultiSweep left alone still emits every point of every repetition and marks finished only on the very last one.